Several of the buildings the players can erect are only half defined. The Stallung and the Liegestallung cost nothing at all. The Schutzhuette, Lagerstaette, Liegestallung and ZimmerHaus ignore where they may stand, and none of them gives its effect when built: no animal, no worker, no end-game score. Special buildings can also be offered to a player who has nowhere to put them. These buildings should follow the board-game rules for cost, placement and on-build effects. The game needs a single check of whether a given player can build a given building now, so that action fields and the AI offer only buildings that are really possible.

Today `CreateBuilding` returns a bare `Create(type, …)` for every basic building. It sets a type, two numbers and a cost. For the Stallung and Liegestallung that cost is `Cost()`, which is empty, so they are free. Nothing is attached to the build action beyond the payment, and nothing is attached to building completion. Placement is left entirely to whoever calls. So a Schutzhuette can be built with no free field, and a Liegestallung without a stall. The ZimmerHaus can go anywhere, and none of them hands out its reward.

The cost of both stall upgrades is "this many wood or this many stone", which a plain goods dictionary can't express. I'll use the `PayWoodStoneAction` with an `Amount`, wrapped in a small `WoodOrStone(amount)` helper. It works like the existing `Cost` helper and guards the payment with the new `WoodOrStonePrecondition`, which checks that either pile reaches the amount. The Stallung uses 5 and the Liegestallung 3. That way the action is only offered while the player can actually pay.

Each remaining case becomes a small block that mutates the created `Building`. The Schutzhuette needs a `FreeFieldPrecondition` and gives a chosen animal from sheep, pig, cow or horse through an `EarnChosenAnimalAction`. The Liegestallung needs `HasStallPrecondition`, is marked `OnStall`, and gives a cow or horse. The ZimmerHaus needs a free field beside the Wohnhuette and adds a worker with `AddWorkerAction`. The Lagerstaette is marked `ReplacesWohnhuette`. Through the existing `WithScoreAction` it gets a `ScorePerRessourceAction` at 0.5 per resource. I keep all of this in the factory instead of in the placement code. That way the building object itself carries what it needs, and the AI, the UI and the executor all read the same data.

Then I need `CanBuild(game, player, type)`. It first evaluates every precondition on the build action through `PreconditionController.EvaluatePrecondition`, passing whether the player is player one as that method expects. Next it checks the location. A Wohnhuette replacement only needs the Wohnhuette to be present in `player.Farm.Buildings`. An on-stall building needs a stall. Anything else needs a free field, and for the ZimmerHaus that field must be adjacent to the home field. The location check partly repeats the preconditions, but it is intentional. Special buildings created in `CreateSpecialBuilding` don't carry a location precondition, so `CanBuild` has to supply one. `SpecialBuildingAffordablePrecondition` depends on exactly this method to filter `game.AvailableBuildings`.

Some edge cases need care. `CanBuild` reads `game.AllBuildings[type]`, so every type passed in must be registered there. A ZimmerHaus with no home field fails, because `FreeFieldPrecondition.Fits` returns false when `HomeField` is null. The Lagerstaette skips the free-field test on purpose, since it sits where the Wohnhuette was. For the Liegestallung, `HasStallPrecondition` ends up evaluated twice, which is harmless. `System.Linq` is needed for `All`. The building model needs `ReplacesWohnhuette`, `OnStall` and `OnBuildActions`, the new precondition types need enum entries, and placement has to honour these flags. Those pieces live elsewhere.

Tests should cover the following. The Stallung is rejected with 4 wood and 4 stone and allowed with 5 of either. The Liegestallung is refused without a stall and grants the chosen cow or horse. The ZimmerHaus is refused when only non-adjacent fields are free, and adds a worker when built. The Schutzhuette is refused on a fully built farm. The Lagerstaette is allowed while the Wohnhuette stands.